In the feedback form, log files ticked in the protocol grid are sometimes not counted or attached. Under Mono a ticked box can hold True rather than 1, so those rows are missed. Every ticked row should be sent with the feedback, whatever value the cell holds.

The loop over DGVProtokolle counts a row into tmpAnzahlProtokolle and adds it to HshtblSendeProtokolle only when CInt(row.Cells(0).Value) = 1. That works while the check box column holds 1 and 0. When a ticked cell holds the Boolean True, as it can under Mono, CInt(True) in VB gives -1. The comparison then fails, so a ticked row is treated as unticked and its file is left out of the feedback.

I could test for 1 or True explicitly, or force the column's TrueValue and FalseValue. Asking whether the value is truthy is simpler: CBool gives True for 1, for -1 and for True, and False for 0. The new-row placeholder's empty cell must still count as unchecked. The comment above the test needs rewording so it covers both value kinds. A test should tick rows holding 1 and rows holding True, check that both are counted and added to the table, and check that the placeholder row is not counted.